The PartPlatform client code still imports namespaces from the older SP service layer, the operation-form UI and shared-interface assemblies. These are no longer needed, or should no longer be needed. The client should build against the PartPlatform common interfaces alone, so that it stops depending on those external assemblies.

This file still imports quaveTia.Client.OperationForm, quaveTia.Common.Interface, Albelia.PartPlatform.Entity.Interfaces and Albelia.SP.PartPlatform.ServiceInterfaces. The client is moving to service interfaces declared in Albelia.PartPlatform.Common.Interfaces and reached through a service factory, so these imports probably resolve nothing the file uses now. They only keep the project tied to the SP and entity assemblies. I drop them and keep Albelia.PartPlatform.Common.Interfaces and the quaveTia.Common namespaces, which the remaining code still relies on.

The risk is that a type in the rest of the file is still only resolved through one of those namespaces. Simply removing the usings, instead of fully qualifying those names, only works if nothing in the file needs them. The compiler is the check: the project must build with the SP and entity references gone. Sibling files need the same pruning. A build of the client project without those assembly references is what pins this down. There is no behaviour to test here beyond that.